Several forms no longer build or run correctly because plain `Resources.X` references point to the wrong resource class. The order-maturity selector is one of them. Its toolbar icons (close, delete, review, edit, preview, refresh) and the print-preview icon it draws inside a grid cell are affected. The same problem hits the percent-column icons on the invoice and order forms and a few dialog captions and report texts. These references need to resolve to the project's own image and string resources again, so the forms compile and show the same icons and texts as before.

In this selector form, every toolbar button gets its image from a bare `Resources` member: `tsbClose` uses `Exit24x24`, `tsbDelete` uses `Del24x24`, `tsbReview` uses `Documents24x24`, `tsbEdit` uses `Edit24x24`, `tsbPreview` uses `Print_Preview24x24` and `tsbRefresh` uses `Refresh24x24`. The cell-painting code also takes `Print_Preview24x24` in a `using var icon`, checks it for null and centers it in the cell. All of these depend on the simple name `Resources` binding to the class that actually holds these images.

Two different `Resources` classes are in play. The order-maturity calculator shows this clearly: `Resources.HeaderSaveFailure`, `Resources.p_OromcalId` and `Resources.Select` work as written, but the `Error` caption has to come from `Properties.Resources`. So an unqualified `Resources` now probably binds to a message/string resource class that has no image members and only some of the strings. That explains why the icon lookups and a few captions break while other texts keep working.

I could add a using alias or drop whichever import brings the other class into scope. But these files still need that other class for their message strings, so removing it would break those. A file-level alias would also make every bare `Resources` ambiguous in meaning for later readers. Writing `Properties.Resources` only where the member lives there is the narrowest fix and makes the source of each image obvious. I change only the member access. The alignment, colors, margins, names and the null check around the painted icon stay the same.

One thing I check is the `using var icon` in the painting path. Disposing the returned image is only correct if the resource getter hands back a new instance on each call. That is the usual behaviour of generated resource accessors, but it still needs a look in this project. Otherwise the form would dispose the same bitmap the `tsbPreview` button shows. The same qualification has to go into the other places that use these members. These include the percent-adder setups that pass `Add24x24` twice, the invoice-payment maturity buttons that use `Add24x24` and `Refresh24x24` as background images, and the help button in `ProductPickerHelper`. They also include the order-maturity add-row dialog title and payment-type label, and the report detail form's error title, wait message and "select all" entries. I will search for any remaining bare references to image or string members that only exist in `Properties.Resources`.

The first check is that the solution compiles with no unresolved `Resources` members. After that, a test should open the selector and confirm each toolbar item's `Image` is non-null. It should also render the grid and confirm the preview cell paints without an exception, including when the painted icon is disposed. For the other forms, the percent columns should get their icons, and the report combos should start with the "select all" entry at index 0 with its expected text.